The GameData table classes still depend on the UnityGF framework: they import it, and GetWordAffixType and GetWordToBuffId are overrides of a base contract. The data layer should build and be used without UnityGF, while keeping the same lookups and the same fallback results.

Right now this class imports UnityGF. GetWordAffixType and GetWordToBuffId are declared as overrides, so they implement something the UnityGF base defines. Both methods look up m_dicCopyWords with TryGetValue. The doc comments say the first falls back to affecting both boss and small monsters when the word is unknown, and the second returns 0, meaning "no buff". The goal is to stop GameData from depending on UnityGF, and the same import is being dropped from the sibling GameData files. In one of them, unused GameTable and packet imports go too.

I am keeping the method bodies and only removing the override modifier, so they become ordinary public methods. The alternative would be to redeclare the base class locally, but that just keeps the coupling alive. What still needs a look: the class's base type and any callers that reach these methods through a UnityGF-typed reference, because that dispatch stops working. A test should check that both fallbacks, and the results for known ids, stay the same.